The commercial order-pipeline steps no longer fit the shared order pipeline they are built on: that pipeline hands each step an order to process, but the commercial base step has no way to take it. Commercial steps should again process each order as a commercial order.

Today this abstract commercial step does two things. It declares ProcessComOrder for subclasses to implement with a ComOrder, and it overrides ProcessOrders(host, cfgSrc, orderStatusIdSource). It still imports RaldaRel.OpenSource.OrderPipeline. The shared types now probably live in RaldaRel.OpenSource.Core, and ComOrder now derives from Order. The base class probably also expects an override of ProcessOrder(string, Order, IConfigurationSource), and this class has none. I plan to add that override as a thin bridge. It casts the Order to ComOrder and forwards it to ProcessComOrder, so the many existing subclasses keep their ComOrder signature. Changing every subclass to take Order would cost much more.

The cast holds when the orders come from ComOrder.GetByStatus, which builds a RecordList<ComOrder>. I still need to check that every path calling ProcessOrder supplies a ComOrder. A plain Order there would throw. I prefer that to skipping the order quietly with "as".

The sibling step files need RaldaRel.OpenSource.Core imported. The stale OrderPipeline import must go. Task.IsScheduledToRun should now be called from OpenSource.Core.

A test should run a configured step once against a placed order. It should then check that the order's status moves, for example to Completed or to Problem.